Transit-mode checks in the poltergeist AI are inconsistent. Some compare the mode against bare numbers like 0 and 2. Others cast the named modes to byte. Readers have to remember what each number means, and a renumbering would quietly break those checks. Every check should use the named modes directly, with behaviour unchanged.

Right now the settled test in the passenger lift gate reads `_transit.Value.Mode == 0`. `LiftConcealedAtRest` reads `transit.Mode == 2`, together with `Pattern == 11` and `Stage == 4`. Other partials of `PoltergeistAI` do the same thing with 0, 1 and 2, or with `(byte)TransitMode.X` casts, because the transit field stores the mode as a byte. Judging by the renderer/collider comment, 0 is None, 1 is Wall and 2 is Hidden. Cross exists as a further mode. I want the named modes to compare and pattern-match directly against the byte field, for example with byte constants. That removes both the literals and the casts. Casting at every site would also work, but it stays noisy and the literals would keep creeping back.

The values must match exactly. A wrong mapping would invert the renderer and collider gating or the settled check, and it would probably desync what clients see, since the mode is published over the network. I am leaving the Pattern and Stage literals alone for now. Every `PublishTransit` caller and every comparison across the partials needs the same treatment. A test should fix None, Wall and Hidden at 0, 1 and 2. It should also check that the settled and concealed-at-rest gates behave as they did before.